The built-in permission reports give every item the same folder path: the configured absolute folder. The item's SID and table are never used to work out where that item actually lives. Each item should be reported under its own folder path, looked up from its SID and table. Items whose path cannot be resolved should still be skipped silently. Without this, the permission reports point at the wrong locations.

Three places in BuiltinReports look up an item's folder path, and all three go through GetItemFolderPath. That helper takes strItemSID and strTableName and then ignores both. It just copies strAbsoluteFolderPath into the ByRef output. So the later check on ItemFolderPath is never empty unless the absolute folder path itself is empty. As a result, every item with a SID, and in two of the loops with BasicPermissions or AdvancedPermissions present, is reported under one shared folder. The comment that items with no folder path are skipped without logging describes behaviour that cannot really occur today.

I'll point all three call sites at TranslateAccountSidwithouttype, passing the same ItemSID, TableName and ByRef ItemFolderPath. Its signature probably matches, but I still need to confirm it takes (String, String, ByRef String) and really fills a folder path for a given table. Once nothing calls GetItemFolderPath, I'll delete it rather than patch it, so there is only one lookup path. The empty-path skip now matters, because unresolved SIDs should fall through quietly. Tests should check that two items with different SIDs get different paths, and that an unknown SID produces no report row.